Requests from the equipment info dialog still pass currency as ad-hoc integer codes: the weapon-skill refresh uses WorldStallCommon's refresh type, and the sell confirmation uses the old CurrencyType_Money member. Both should use the shared currency enum, matching the typed request parameters adopted across the client.

Right now, resetting a weapon skill sends a RefreshWeaponSkillRequest built from (int)WorldStallCommon._RefreshWeaponSkillType.ByCoin. The sell confirmation sets showMsg.costCurrentType to (int)_CurrencyType.CurrencyType_Money. Other call sites are moving to shared typed enums: CombatRequest takes _CombatType, ChatRequest takes _ChatType, and QueryPlayerDataRequest takes a _CombatType. RefreshWeaponSkillRequest is probably moving the same way and will take a _CurrencyType. The old _CurrencyType.CurrencyType_Money name also looks like it is being renamed, so this file likely stops compiling unless I change it.

I pass _CurrencyType.Coin straight to the request. Keeping the int cast would fight the typed signature. costCurrentType is still an int on UIDlgMessage.ShowData, so it keeps the cast with the new Coin member. The equipment Guid and the locked-skill count are unchanged. I still need to check that Coin maps to the value the server and the sell dialog expect for coins. A test should confirm that a coin-based skill refresh and the sell prompt both show and send the coin currency.